When a project has no EVT content, saving it drops the Modbus section, even if the Modbus file has text. Opening that saved file again gives an empty Modbus name and buffer, so the user's Modbus data is lost. Saving should keep the Modbus section whenever it holds text.

In the project save routine, the DNP3 section is always written. The EVT and Modbus sections are written together only when EVTBuffer is non-empty. So a DNP3-only project with Modbus content but an empty EVT buffer loses its Modbus section on save, as the existing comment admits. The cause is that the guard tests only one of the two buffers.

I could give each section its own guard. The existing comment notes that a file without the Modbus section reads back with an empty Modbus name and buffer, and the reader's handling of a lone Modbus section still needs a look. Because of that, I'd rather keep the pair together and widen the condition to EVTBuffer or ModbusBuffer non-empty. That writes an empty EVT section next to the Modbus one, which should read back the same as before. The comment gets rewritten to match. A test should load a template with the EVT element stripped, save it elsewhere, and check that the Modbus file name and one of its data lines are still in the saved file.